In the dropdown control, the flag that stops a second close request while `MustBeClosed` is still being raised has a name that does not say what it guards. A maintainer reading the re-entry check cannot tell its purpose. The flag should be named for what it actually tracks so the guard is self-explanatory, with no change in behaviour.

Both close-request entry points share one boolean guard. These are the overload taking `reasonLostFocus` and `wndTakingFocus`, and `FireMustBeClosedEvent(bool toBeValidated)`. Each returns at once if the flag is set. Otherwise it sets the flag, invokes `MustBeClosed` with the right `CloseRequestEventArgs`, and clears the flag. The comment explains the purpose: a handler that moves focus causes another kill-focus and a nested close request. Yet the field is called `needToEvaluateMessages`, which sounds like a pending-work marker for message processing. That misleads anyone reading the guard.

I'm only renaming the field to `raisingMustBeClosed`, which states exactly when it is true, and updating every read and write in both methods. I'm not restructuring, for example adding try/finally around the invocation, because this is meant to be a pure rename. If a handler throws, the flag stays set just as it does today. I should still search the file for any other use of the old name that needs updating. A test should confirm that a nested close request raised from inside a `MustBeClosed` handler is still ignored through either entry point, and that a later request after the handler returns fires normally.